Across the UI code, many calls wrap arguments in casts they don't need, such as `(int)goodsDef.m_quality` before `ItemBagPack.GetItemQualityRes`. These casts clutter the code and hide the real types. The casts should go, with behaviour left unchanged, so the code reads cleanly.

This spot hides the add image, then loads the quality frame sprite through `ResourceManager.LoadSpriteAsset`. It gets the sprite path from `ItemBagPack.GetItemQualityRes((int)goodsDef.m_quality)`. Elsewhere the same pattern appears with `(int)` on `itemId`, on `goodsCompoundDef.m_id`, on `item.modelId` and on `detail.modelID`, and there is a no-op `(Career_Type)` cast on `Career_Type.Warrior`. I expect `m_quality` is probably already an int, which would make the cast a no-op. I still need to check its declared type in `GoodsDef`.

The safe move is to drop the cast only where the field's type already matches the parameter. If `m_quality` turns out to be a wider or enum type, the call would stop compiling, and that would catch the mistake. An implicit widening could also quietly change which overload gets picked, so I'll look at whether `GetItemQualityRes` has any overloads. No test should be needed beyond a clean build and seeing the same quality sprites as before.